After a class is removed in the Teacher Console, the student list is not refreshed, and the selected class can still point at a class that no longer exists. After copying to the USB list, its hand cursor does not come back. Both should reflect the current state.

When a class is removed, the handler resets the selection only if classes remain. It sets SelectedClass to the first remaining item but never reloads ListBox_ClassList. When the last class goes, SelectedClass keeps the deleted name. I will set SelectedClass to Nothing in that case and then call getClassList(SelectedClass) in both branches, so the list always matches the selection. I still need to check that getClassList handles Nothing by clearing the list rather than failing.

In the USB drop branch, after PlayOnList and GetUSBFiles, I will set ListBox_USB.Cursor back to Cursors.Hand. The cursor is probably changed during the drag and not restored. I will also write the "preps" segment of the delete path in lower case, probably to match how that folder is named elsewhere.

Tests should cover three cases. Removing the only class should leave an empty student list and SelectedClass as Nothing. Removing one of several classes should show the first remaining class's students. After a USB copy, the list should show a hand cursor.